The Search control does not build against the current search and common APIs. It names order-by and web-search-type enum members that don't match their declarations. It hands its own sort order and direction straight to the search request, whose properties take different enum types. It asks for the icon of a search hit, which is not a full content object. It also names SearchData bare, and that name does not resolve. I want the control to compile, to send the sort field and direction picked on the control to the request, and to show the right icon for each hit.

Right now ConvtSearchOrderBy maps the control's SearchOrder values onto EkEnumeration.SearchOrderBy using lower-case names: datecreated, datemodified, id, lastediterfname, lasteditorlname, userid and title. The web-search-type mapper returns WebSearchType.And, Or and Exact. These spellings probably don't match the enums the control builds against, which would explain why it fails to compile. I'll correct the spellings to DateCreated, DateModified, Id, LastEditorFname, LastEditorLname, UserId and Title, and to and, or and exact. Each case keeps its current target. SearchTypes None and BeginsWith still map to or, EndsWith still maps to and, and the default is still Title for order-by and or for search type.

The request-building code assigns SearchReq.OrderBy and SearchReq.OrderDirection straight to searchRequest.OrderBy and OrderByDirection. Those are the control's own enums, not the EkEnumeration types the request expects. ConvtSearchOrderBy already exists for this job, so I'll route the order through it. I don't want a plain numeric cast for the order field. The control's members are named differently (DateModifed, and UserID against UserId), and nothing guarantees the underlying values line up. Going through the switch maps by meaning. For direction I'll cast to EkEnumeration.OrderByDirection, since there are only two values and a switch would be overkill. That only holds if both enums give ascending and descending the same underlying values, which still needs a look before I rely on it. If they differ, I'll write a small switch like the order-by one instead.

For the result icons, the existing GetContentImage takes a ContentBase, but search hits come back as SearchContentItem. I could build a ContentBase at each call site, but that repeats the same three lines everywhere. I'll add a private overload that takes a SearchContentItem instead. It fills a fresh ContentBase with just ContentType and AssetInfo and delegates to the existing method. This is only correct if the ContentBase version reads nothing beyond those two fields. I need to confirm that, because any other field would be left at its default and could pick the wrong icon, for example for an asset with no file extension.

The file already aliases CustomSearchItem to SearchData.MetaData. I'll add a second alias so that SearchData means Jallavik.Cms.WebSearch.SearchData throughout the file. The bare uses elsewhere in the control then resolve without writing out the full namespace each time. The alias could clash with another type of the same simple name brought in by the other using directives. If it does, the compiler will flag it, and I'll qualify those spots instead.

This probably comes together with the rest of the move to the current APIs. CmsConnection gains the SearchBlock and index-search members the controls call, and EkWebControl gains the navigation, teaser and ordered-list template fields the search controls fill. I should check that nothing else in this control still uses old enum spellings or hands control enums straight to API properties, since the same mismatch could hide elsewhere.

A test should run every SearchOrder value through ConvtSearchOrderBy and check the EkEnumeration result, including that an unlisted value falls back to Title. It should build a request with descending order and confirm the direction survives. It should check the SearchTypes mapping, especially the None, BeginsWith and EndsWith fallbacks. Finally, it should check that a document-asset hit gets the same icon as the equivalent content item.